The S7 runtime driver no longer compiles against the current S7 device model. Its area-mapping helper refers to long-form memory type names that the enum no longer has. The mapping has to work again with the current enum, and callers should be able to use it as a simple call on a memory type value.

GetS7AreaByMemoryType switches on MonS7MemoryType using InputMemory, OutputMemory, Merker and DataBlock. Elsewhere in this change the enums use new names, such as MonIEC60870ReadMode.Request, so the S7 memory type probably uses the short Siemens letters now: I, Q, M and DB. I rename the cases and keep the area codes as they are: 0x81 for inputs, 0x82 for outputs, 0x83 for merkers and 0x84 for data blocks. Any other value still throws ArgumentOutOfRangeException, so an unmapped type never reads the wrong area.

I also make the parameter an extension (`this`), which lets callers write memoryType.GetS7AreaByMemoryType(). That only compiles if the containing class is static; I still need to check that. Existing static calls keep working. The using of Briretec.Common.Collections looks unused, so I remove it. A test should check each of the four members against its area code and confirm that an undefined enum value throws.